The image find/replace page enlarges the window when it appears on laptops and shrinks it back when it disappears, but only the first time. When the page is opened again it keeps the old saved size and never enlarges the window again. Each visit should enlarge the window and then restore it.

In OnAppearing the page saves the window's width and height only while _originalWidth is still -1, which it treats as "not set", and then enlarges the window. OnDisappearing writes the saved values back to the window, but it never resets the fields. So after the first visit _originalWidth is no longer -1. On later appearances the save-and-enlarge branch is skipped, because the enlargement probably sits inside the same guard. Each later disappearance then just reapplies the first size it saw. The comments even describe this one-shot behaviour.

The smallest fix is to set both fields back to -1 right after restoring the size, so the sentinel again means "nothing saved". With that, the next appearance saves the current size and enlarges again, and the saved value is never the enlarged 1400x900. I'll update both comments to match.

A test should open and close the page twice. It should check that the window grows each time and returns to whatever size it had before that visit, including when the user resized it in between. It should also check that a disappear with nothing saved leaves the window alone.